The per-arm arrays in this enemy (arm_pos, arm_roll, arm_roll_target, arm_mode, open_flg, open_timer) have a fixed size of 2 while other code loops over three arms. That can index past the end. The arrays should be sized from the arm count so the two stay in agreement.

Right now arm_pos, arm_roll, arm_roll_target, arm_mode, open_flg and open_timer are each allocated with a literal length of 2. Elsewhere, related setup loops iterate j from 0 to less than 3 per arm. If those loops index these arrays, j of 2 is out of range. The cause is that the same arm count is written as bare literals in several places, and they have drifted apart. Setting every array to 3 would fix today's mismatch but would leave the same trap for the next change. So I size them all with ARM_MAX, and the setup loops use ARM_MAX as their bound too. That gives allocation and iteration one source of truth, the same approach other classes here take with JIKI_MAX and ID_MAX.

ARM_MAX has to be defined, or already exist, with the value that matches the real number of arms. I also need to check whether any other loop or index in this class still hard-codes 2 or 3. A test should build the enemy, run each phase that walks the arms, and confirm there is no index exception and every arm gets set up.